Several source files in the Office find-and-parse code carry `using` directives for namespaces they no longer reference, such as TALVEVEX.DorsaLin.Common and TALVEVEX.DorsaLin.Config. These clutter the headers and hide real dependencies. The goal is to tidy the imports without changing behaviour, so each file's true dependencies are visible at a glance.

This file imports TALVEVEX.DorsaLin.Common and TALVEVEX.DorsaLin.Config next to the Log, Word question-XML, and Excel and PowerPoint find-parse namespaces it actually uses. I think nothing in the body still resolves a type through those two namespaces, so the directives are probably dead. I will confirm that against the compiler or IDE before deleting them. If a type still comes from either namespace, the build will fail right away. I prefer to delete unused directives rather than keep them "just in case", because stale imports make it harder to tell what the module depends on.

Other files get the same treatment, such as dropping ConfigUtils, DocFactory and FindParse imports. In a few Excel files I have to add the MsOffice.FindParse.Excel namespace, because types they use live there. The main risk is an extension method or an ambiguous type name whose resolution changes silently. So the real check is a clean build with no new warnings, plus the existing tests still passing unchanged. No new test is needed.